The FD interest business classes still wrap and rethrow every caught exception through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError for wrapping errors, and these call sites need to follow. The wrapped exceptions should keep carrying the same method name and module name they do today. Callers and logs should then see one consistent error-wrapping path across the FD interest code, not two.

In bFDInterest, each public routine catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName). These routines are GenerateFDIntthroughECS, GetAccountCurrency, IsTDSApplicable, GetAllClosedDepositForTDScalc and PostForCummPaidApplyForTDSCloseAc. The call is the only thing that changes. I keep the arguments as they are: the original exception, the literal method-name string and g_modName. The wrapped error should identify its source the same way as before. The Finally blocks, and the cleanup that sets the object fields to Nothing, stay untouched. I do a straight rename at each call site. I don't add a local wrapper or alias, because the sibling classes (bFDInteresEVBEFEN, bFDInterest_Old, bFDEstimatedInterest) are all being switched the same way. A shim here would leave this file as the odd one out.

I need to confirm that LANVOVEXError accepts the same three parameters, exception, string and string, and returns something Throw can raise. If its signature or return type differs, every call site would break at compile time, not at runtime. I should also search for any leftover VSTLError references, including in doc comments like the g_modName summary in the sibling file, so nothing mentions the old name. A test should force a failure in one of these methods, for example by making GetAcCurrency throw. It should then assert that the rethrown exception wraps the original and names both the method and g_modName.